In a fight started from the map, the player's and the enemy's fighters come out swapped. The health bars follow the wrong fighter, and the game's NPC logic drives the player's character. Swiping at the enemy should lower the enemy's health bar, and it should be possible to win the fight and return to the map with the next level open.

BuildFighters wires fighter1 to the profile object's Fighter and fighter2 to the enemy object's Fighter. Its doc comment says so: fighter1 is the player's, fighter2 the enemy's. That assumption is backwards. Outside PvP, the game's fight code probably treats fighter1 as the enemy and fighter2 as the player. GamePlayOutputUI's bars and PvPPanel's NPC seem to read them that way, so the UI tracks the wrong side and the NPC controls the player. I'll swap the two links and rewrite the comment to state the convention and name those readers. The profileFighter, enemyFighter, profile and enemy links already point at the right objects, so they stay as they are. Changing the readers to fit our wiring would mean touching game code, which is the wrong direction. PvP may use a different convention and probably still needs a look. A test should run a fight from the map. It should check that the enemy bar starts full and drops after a swipe, that repeated swipes reach Victory, and that closing the result marks lvl_village_1 defeated and opens lvl_village_2.